In UIController, the upgrade-progress code sums a car's shield, magnet and score-multiplier levels into a local named `upsm`, which says nothing about what it holds. Give it a name that says it is the car's combined upgrade level, so the achievement check and the progress slider read clearly. Behaviour must not change.

Right now the shop UI adds `ShieldLevel`, `MagnetLevel` and `ScoreMultiplierLevel` for `CarNo` into `upsm`. When that sum reaches 12 or more it calls `UpdateAchievementsUpgrades(CarNo)`, and it sets `UpgradeProgressSlider.value` to the sum divided by 12.0f. The logic is fine, but `upsm` is an opaque abbreviation. I'll rename it to `carupgradelevel`, which matches the all-lowercase style of some of the descriptive names I'm giving the other placeholder locals (`extracoins`, `totalcoins`, `offsettoorigin`).

This is purely a rename. The `>= 12` threshold, the float division by 12.0f and the call order all stay exactly as they are. The variable is local, so only its three uses in this block need updating, and nothing outside the method is affected. No new test is needed. A quick check that the project compiles and that the slider and achievement trigger behave as before at a total level of 12 is enough.